Several log calls in HBService, and in a few related classes, use C# interpolated string syntax on strings that contain no placeholders. One also wraps a single value in an interpolation just to pass it along. This is noise that analyzers flag, and it slightly obscures intent. The log output should stay exactly the same, with these calls written as plain strings or direct values.

In HBService, the constructor, OnStart, OnShutdown, CreateServer, OnPipeClosed and the "Logging enabled" branch all call Log.Debug with a $-prefixed literal that has no interpolation holes. The catch block in OnStart passes $"{ex.Message}" to Log.Error. The $ prefix does nothing useful in the first group. In the second, the interpolation only produces the same string as ex.Message, except that it turns a null into an empty string. ex.Message is effectively never null for standard exceptions, so I'll pass it directly. Dropping the $ keeps each message's text character for character, because none of these literals contain braces that would change meaning.

I won't switch to structured logging templates or reorganize the logger. The goal is a pure cleanup with no behavioural change. The same pattern shows up in VpnConnector's Disconnect, AppClosed and SetupClose. The API client also builds routes like "v1/users/favorites", "v1/users/me" and "v1/auth/logout" with a needless $, so I'll fix those in the same pass. This needs no new tests. The existing tests should still pass and the log output should read identically, and the OnStart error path should still log the exception message.